If a player quits mission one partway through the opening chat and then starts it again, the mission should begin fresh. The chat should restart from its first line, spoken by "Me", and the line-cutting puzzle should still work normally afterwards.

This test checks the ad timer and then enters mission one through the `StartMission(1)` helper, which never leaves a mission and comes back. So it cannot catch leftover state, such as the chat index still pointing past the lines already read. I suspect re-entry is not fully reset: the mission-two case, where the test checks that the bag does not keep extra slots or its scroll position, looks like the same kind of issue. The code that resets the chat on exit still needs a look.

I'd rather extend this existing flow than write a separate test, because it then covers the restart and the rest of mission one that follows. The test clicks `Btn_MissionClick`, advances `Btn_ContentClick` three times, quits through `Btn_ShowCloseConfirm` and `Btn_CWYes`, waits a second for the transition, and starts again. It asserts that `Name0 "Me"` is on screen, then calls `SkipTalk()` and continues. The line-cutting steps then show that restarting breaks nothing.